The new-role callback in the profile creation screen still expects an integer result code and a string array. The socket layer now reports role creation with a success flag, the name, the country and an error message. The screen needs to accept that shape so that creating a profile still completes, and so that a failure still shows its localized error.

Right now Socket_NewRoleHandler takes an int r and a string[] msg. It treats r == 1 as success and raises OnProfileCreated. On failure it localizes msg[0] into ErrorMsg.text, and only when the array is non-null and non-empty. The new-role event that this handler subscribes to now passes a bool success, the name, the country and an errMsg string. The old signature probably no longer matches the delegate, so the handler has to follow it. Other socket callbacks, such as the legion ones, are changing their parameter lists too.

I keep the behaviour the same. Success fires OnProfileCreated. Failure shows Get(errMsg) only when errMsg is not null or empty, which is the counterpart of the old array length check. mSocket is reset to false in both branches. The name and country arguments go unused for now. A test should check that a success raises OnProfileCreated, that a failure with an error key sets ErrorMsg to the localized text, and that a failure with an empty message leaves ErrorMsg unchanged.